In the three mini-game scripts (Game1, Game2, Game3), the scene-manager object that every tracking check depends on is kept in a private field named just `t`. The name says nothing about what the field holds, so the tracking conditions are hard to read and hard to search for. Please give this field a descriptive name in all three games. Behaviour must stay exactly the same.

Each of Game1, Game2 and Game3 has a private GameObject field `t`. Start fills it with GameObject.FindGameObjectWithTag("SceneManager"). Touching and CheckTracking then read its Tracking component and check isTracking and TargetID (1, 2 or 3 depending on the game) before they take input or show the progress bars. A one-letter name here hides what is really a key dependency. It also clashes in meaning with the throwaway locals the scripts use, such as `a` in Game2's Start. I'm renaming it to taggedSceneManager, which says both what it is and how it is looked up. I considered going further: caching the Tracking component itself, or pulling the repeated isTracking/TargetID test into a helper. That would change structure, and here I only want a rename with no risk.

The field is private, so the only references are inside each class: the assignment in Start plus the two conditions in each game. Because the field is private, no Unity inspector serialization should depend on the name, though any other scripts that might reach into it are worth a quick look. Nothing about timing or null handling changes. If no object carries the tag, the code still fails the same way as before. A test only needs to confirm that each game still reacts to its own TargetID exactly as it did before.